Paging devices into the business tree for a region can hang the tree, and the "load more" entry sometimes never finishes updating. When one device in a page fails to build or bind, or when queuing stops early because a UI operation is aborted, the loader keeps waiting forever. After that the paging flag is never released and no more pages can load. Separately, if the region node cannot be found when an empty result returns, the handler crashes. The paged loading should always finish and leave the tree usable, even when individual devices fail.

Today each device in organizationDeviceItem.deviceModelList is queued as its own ContextIdle UI callback through AsyncExecuteAppUIBeginInvoke. Each callback builds a node with CreatDeviceNode, copies the parent's check state, binds it into CameraList_1, and then increments i. A background loop polls every 10 ms until i equals deviceModelList.Count. Only then does it update the loading entry and release the paging flag. If a dispatcher operation reports Aborted, the queuing loop breaks early.

That gives two ways to wait forever. First, i++ is the last statement in the callback, so any exception in CreatDeviceNode, the property setters, or BindDeviceDataList skips it and i never reaches the count. Second, when the Aborted check breaks the loop, fewer callbacks exist than deviceModelList.Count, so the target can never be reached. Both leave the loading entry stuck and the paging flag held, which probably blocks later pages.

My fix puts the increment in a finally block so it counts finished callbacks whether or not they succeed. I also keep a separate counter, queued, which grows only after a callback is queued and the Aborted check has passed, and compare i against that instead of the list count. I could have wrapped the body in a catch and swallowed the error. With finally, the exception still reaches whatever the dispatcher does with it, and the count stays correct either way. Adding a timeout to the poll would hide the bookkeeping problem rather than fix it.

The queued counter has an edge. The operation that comes back Aborted breaks the loop before queued is incremented, so it is not counted. That is right, because an aborted operation will not run. An empty list gives queued equal to 0, and the wait ends at once, as it effectively did before. i is written on the UI thread and read by the polling thread without synchronization. That was already the case and I am leaving it alone.

In the earlier branch that removes the loading item, GetCurrentCameraItem can return null if the region node is gone, and Item.Children would then throw. A null check there is enough. I also need to update the comments so they describe counting finished callbacks against queued ones.

A test should make one device's node creation throw and check that the loading callback still runs and the paging flag clears. It should also force an Aborted status partway through a page and check that the wait ends. A third test should send an empty result for a region id that cannot be found and check that nothing throws.